Every caller that touches `animView.anim` has to cast it to MovieClip or DisplayObjectContainer before it can read the current frame or look up a child. Results of `getChildByName` get re-cast to DisplayObject as well. This clutters the enemy, minigame and workshop code and hides which casts actually matter. Callers should be able to use `anim` and child lookups directly, keeping a cast only where a MovieClip is truly needed.

In Cannon, the frame sync during the blast casts `renderComponent.animView.anim` to MovieClip to read `currentFrame`. The two child getters cast it to DisplayObjectContainer to call `getChildByName("canon")`. One of them then re-casts the result to DisplayObject. Flyer, the minigames and the workshop code repeat the same pattern. That suggests `anim` is probably typed too loosely on the view. With `anim` typed as a MovieClip and `getChildByName` returning DisplayObject, the casts become noise.

I'd rather tighten the types once at the source than keep casting at each site. Adding a helper in Cannon would only hide the problem for one class. I'll drop the casts to MovieClip and DisplayObjectContainer and the redundant `as DisplayObject`. I'll keep `as MovieClip` on children, since that downcast still checks something: a child that isn't a MovieClip still yields null, as before. The same cleanup lets the `(UnityScript.Lang.Array)null` arguments become plain null where the callback signature allows it. The anim view's declared type still needs a look, along with every other user of `anim`. The main check is that it compiles; a test should confirm the canon barrel still tracks the body frame while the blast plays.